In the interactive command loop, the card-playing command looks up the House passive manager on the body a second time, even though the "missing" check just before it has already done that lookup. The behaviour is correct, but the repeated lookup is noisy and could drift from the check. I want one lookup per input line, reused wherever it is needed, with no change in behaviour.

For each input line the loop gets the player's body and then decides `missing`. If there is no body, `missing` is "House is dead". If the body has a `HousePassiveManager`, `missing` is null. Otherwise it is `OtherBody(body)`. The card branch later calls `body.GetComponent<HousePassiveManager>()` again to read `handCards[n - 1]` for the card's display name. That branch probably runs only when `missing` is null, so the body and manager should already exist. The second lookup does the same work twice, and it could fall out of step with the first one if either is edited later.

I'll store the lookup once in a local `manager`, computed as null when there is no body, following the pattern `locator` already uses. `missing` will then test `manager`, and the card branch will index `manager.handCards` directly. I'm keeping the Unity-style truthiness checks rather than switching to `?.`, because `?.` skips Unity's destroyed-object null semantics. Behaviour shouldn't change: a test should confirm that "card 1"–"card 3" still print the same card name, that out-of-range slots still print the range message, and that dead or non-House bodies still report their messages.